The board-geometry and exporter code refers to the PCB and workspace interop types through file-local aliases, and those aliases point at different namespaces in different files. One file maps PCB to the adapter contracts, another to the designer PCB namespace, and another to the service-provider SDK. So the same name means different things depending on the file, which makes moving code between files, reviewing it and retargeting the runtime error-prone. I want every file to name the runtime interface types one consistent way across the project, with no behaviour change in shape conversion or export.

Right now this factory turns board geometry into our own shapes: region shapes, split-board regions with arcs, polygons and plain regions. It opens with a file-local alias, PCB, for Melnotro.Adapter.Contracts.PCB, and every type in it goes through that alias. That covers the interfaces (IPCB_RegionShape2, IPCB_ShapeEdge and its Line, Circle, Ellipse, Parabola and BSpline forms, IPCB_Polygon, IPCB_Region, IPCB_RegionShape), the enums (TPCB_ShapeEdgeType, TPolySegmentType), and the static helpers and value types (IPCB_ShapeEdgeHelper, the Circle, Ellipse and Parabola helpers, PolySegment). Other files declare their own PCB and EDP aliases aimed at global::Melnotro.Designer.PCB, Melnotro.Designer.ServiceProvider.SDK.PCB and ProjectMgmt. The same spelling therefore resolves differently from file to file.

The fix I want is a single project-wide name for the runtime interface and enum types: RT_PCB for board types and RT_Workspace for project, variant and component-variation types. The per-file aliases go away. The alternative the code suggests is to make every local PCB alias point at the same namespace. That keeps the ambiguity, because PCB.X would still mix runtime interfaces with helper classes, and any new file could re-alias it however it liked. A distinct prefix makes it obvious which references are runtime interfaces. In this file the helper calls and PolySegment keep the PCB. prefix, which probably now resolves through a project-level alias rather than the removed local one. I need to confirm that PCB still binds to the namespace holding IPCB_ShapeEdgeHelper and the other helpers, or this file stops compiling. I also need to confirm that the using static lines for the shape-edge types still compile.

The type-level details need care. The switch in ToShape(IPCB_ShapeEdge) uses case labels from TPCB_ShapeEdgeType, so those labels have to be the same enum type that PCB.IPCB_ShapeEdgeHelper.GetState_EdgeType returns. The same holds for TPolySegmentType: lastType and the case labels on polySegment[0].Kind must match the enum that PolySegment.Kind exposes. The explicit casts to RT_PCB.IPCB_ShapeEdge before calling GetState_StartPt and GetState_EndPt only work if the helper takes that interface. The pattern match region is RT_PCB.IPCB_RegionShape2 in the IPCB_Region overload must still take the edge-based path when the edge count is non-zero. If the two names point at different assemblies, all of this fails to compile rather than misbehaving at runtime, which is acceptable.

Overload resolution among the GetGeometricShape extensions (RegionShape2, SplitBoardRegionWithArcs, Polygon, Region) and the private ToShape overloads should not change, provided the inheritance between these interfaces is the same under the new name. The comment on the edge-type switch does not hold, because every case returns. A matching case whose as-cast yields null passes null to the matching ToShape overload instead of falling through to the unknown-type throw, and renaming does not touch that path. The cref attributes in the doc comments need the same prefix so documentation builds without unresolved-reference warnings. The ones that already use bare names such as IPCB_ShapeEdge_Ellipse can stay as they are.

Several other files need the same treatment: the region builder that writes ComplexShapes back into IPCB_RegionShape2 edges, the board-data exporter's GetDesignData signature, the contour code that casts the board outline to IPCB_Polygon, PcbComponentProxy, and the component-variations collector. Each loses its local aliases and switches to RT_PCB or RT_Workspace, and one file also changes a LogEntry using into a using static. Any remaining file that still declares its own PCB alias should be checked so it does not shadow the project-wide meaning.

Since behaviour should not change, the key check is a clean build of the whole project, followed by the existing geometry tests. A useful test converts a region shape holding one edge of each type (line, full circle, arc, ellipse, parabola, B-spline) and checks that each becomes the expected shape class. It should also check that polygon segments split into line and arc runs as before, and that an unknown edge type still throws.